The tag editor's limit-alarm property objects (Hi, HiHi, Lo, LoLo and the boolean true/false alarms) write enabled state, message and priority to the linked alarm through runtime casts. If the alarm lacks one of those interfaces, editing throws. These writes should be checked at compile time instead.

Today the IsLimitHiEnabled setter casts Alarm to Kernel.Alarm.IAlarmEnabled to set IsEnabled.ValueBool. LimitHiMessage and LimitHiPriority cast it to Kernel.Alarm.IAlarm for Message.ValueString and Priority.ValueInt. The sibling Lo, HiHi, LoLo and boolean classes and the shared setup code follow the same pattern, while Alarm.Limit is already used without a cast. So the type of Alarm probably can expose IsEnabled, Message and Priority directly. I will rely on that and drop the casts. Then a wrong alarm type fails to compile rather than throwing while a user edits a tag. Switching to "as" with a null check would avoid the exception, but it would skip the write silently and hide a broken link.

The Alarm != null guards stay, so a missing alarm still updates only the field before SetChanged fires. The comment saying the cast throws goes stale and needs a look. Tests should check that each setter reaches the linked alarm and that a null alarm leaves just the field changed.